The Elevator plugin's services no longer build. ElevStageTypeService uses a data provider, repositories and a query builder that it never declares or receives through dependency injection. Its queries also select columns the stage type entities do not have: Overall on the product mapping, and ElevId, TypeIndex and TypeName on the stage type. Several sibling services are missing their injected dependencies in the same way. I want the plugin to compile and resolve from the container. Stage type lookups and the product mapping lookups should return the entities' real fields, and text search should filter stage types by name.

Today the stage type service is a partial class with methods but no fields and no constructor. Every query method calls _sb.AddSelect, then From and Where, and passes the built SQL text and parameters to _dataProvider.QueryAsync. Neither _sb nor _dataProvider exists on the class, so nothing here compiles. The other services in the folder have the same gap: they reference repositories and child services they never receive. ElevArtContractValueService also pulls in Services.Customers, Services.Contract and Services.Common namespaces that I probably do not need, and those imports should go.

The second problem is the column lists. The builder turns the anonymous-type lambda into column names using each member's Name. That means every member has to be a real property on the entity, or the lambda will not even type-check. As I read the domain classes, the product mapping carries Id, ProductId, ElevStageTypeId and DisplayOrder, not Overall. The stage type carries Id, Name and FullDescription, not ElevId, TypeIndex or TypeName. I still need to confirm that against the entity definitions and their table mappings before relying on it. The search filter has to move from TypeName to Name for the same reason.

The code itself offers an alternative: inject IRepository<T> and query its Table with LINQ, as the sibling services do. I am keeping the raw SQL path because these methods are already written against it. The comment on the product lookup also promises that only four columns are filled. So I add the fields and a constructor taking INopDataProvider, the two repositories and the query builder. The builder needs to be a real class. AddSelect returns a fresh query object on every call, so one injected instance can be shared across calls without state leaking between them. I still need to check that the builder is registered in the plugin's startup; the service will not resolve otherwise.

The builder's own behaviour creates some edge cases. From takes the table name from NameCompatibilityManager, and columns come from the C# property names wrapped in double quotes. Both have to match the database naming. Where only handles an equality or a string Contains. Contains becomes a LIKE built by concatenating wildcards around a bound parameter, so the search text is passed as a value. Any other predicate shape throws NotSupportedException, and the predicates in these methods stay within those two forms. A null or empty search text adds no condition, so every stage type comes back. A product with no mappings should give an empty list, not null. Fields left out of the select, such as anything beyond the listed columns, come back at their defaults. Callers must not expect them.

Beyond this file, the sibling services get the same treatment: fields plus a constructor for exactly the dependencies their methods already use. Examples are the receipt report service with its pledge service and repository, the gen cabin service, and the dismissal notice service. Each file except the contract value service also picks up a using for the services namespace it already sits in, which is harmless.

Tests should pin down the generated SQL for each lookup: the quoted column list, the table name, and WHERE clauses with p0 parameters carrying the id or search text. The search method should return everything for a null or empty string and filter on Name otherwise. The product lookups should return an empty list when nothing matches. A container test should check that the stage type service and its siblings resolve.